The chart toolbar class exposes its toolbar items only under its own field names, such as the mbiToolbarChartExtra_* and mbiToolbarChart_* entries, the extra and chart toolbars, and the technical drawings toolbar control. The owning chart control's files refer to these same items under many other names. Those references do not resolve, so the control cannot reach its undo/redo buttons, session and volume toggles, interval and period buttons, templates, drawing pages or price-style menu entries. Each name those files use should lead to the matching existing item, with no duplicate controls and no change to the toolbar's behaviour.

Right now the class declares a single TechnicalDrawingsToolbarCtr field for sub-docking, plus the toolbars _ExtraToolbar and _ChartToolbar and a long set of toolbar items named mbiToolbarChartExtra_*, mbiToolbarChart_* and mbiToolBar*. That is the only way to reach them. The owning control's code reads the same objects under different names. Some are descriptive, like TBFBTN_Undo, _CbVolume or ToolbarMenu_PriceStyles_Candle. Others are short and unclear, like oso, otc or ovq. Because none of those names exist on this class, every such access fails.

I see three fixes. I could rename the fields, but several different names point at one item, for example _CbPeriod, TBFBTN_Period, Button_CompanyPeriods and ouo. A field can carry only one name, and renaming would also break whatever already uses the mbi* names, probably including the designer-style setup code. I could rewrite every call site in the owning control to use the mbi* names. That touches many files and is easy to get wrong. The narrowest option is to add internal read-only properties in this class that return the existing fields. They go in the same region as TechnicalDrawingsToolbarCtr, so the aliases sit next to what they forward to.

I want them as expression-bodied getters, not fields copied at construction. A getter reads the backing field every time it is called. If the fields are assigned during initialization, or replaced later, the alias always returns the current object and never keeps a stale reference. The catch is that before initialization the aliases return null, exactly as the fields do, so I inherit the existing ordering rules and add nothing new. Internal access matches the existing field and keeps the aliases inside the assembly.

Each alias has to declare the same type as its target. Items like mbiToolbarChartExtra_Undo are FlatToolbarItem. The compare-with-general-index entry, the drawing-page entries and the chart-template entries are FlatToolbarSubItem. The price-style entries are FlatMenuSubItem. The two toolbars are CustomToolbar. I need to check each target's declared type so the aliases compile without casts. Some mappings need a second look. TBFBTN_ChartSetting pointing at mbiToolbarChart_Interval, and ToolbarMenu_PriceStyles_Line pointing at mbiToolbarChart_PS_LineActivate, look plausible, but I should confirm how the callers use them. The aliases also have no setter, so any caller that assigns to one of these names will fail to compile and will need its own fix.

Since other files change as well, I also need to check that none of these names already exist as members here or in a base type. A clash would be ambiguous or would hide the other member. The owning control's files should compile against these names without further edits, apart from any spots that assign to them.

A test should build the toolbar, run its initialization, and assert that each alias returns the very same instance as its backing field. That means reference equality, so several aliases to one item really do share state. Toggling a property through an alias, such as the checked state of the volume item, should show up through the mbi* field. It is also worth pinning that an alias is null before initialization, as its field is, so no caller comes to rely on it being set earlier.